The code that parses progress out of a state message in the pipetting wizard stores the two captured numbers in variables called `val1` and `val2`. These names say nothing about what the numbers are. The wanted outcome is descriptive names, so that readers can see what is passed to the busy view's progress without tracing the regex.

A regex is matched against `stateMessage`. Groups 1 and 2 are each parsed with `int.TryParse` into `val1` and `val2`. Only if both parse is `busyView.SetProgress(val1, val2)` called. The existing comment already explains that digits too long for an int fail and the message is skipped. The trouble is only the names. Whoever reads this has to work out from the `SetProgress` arguments that the first number is the finished count and the second the total, and here those are compounds.

I'm renaming them to `finishedCompounds` and `totalCompounds`. I'm leaving `ok1`/`ok2` as they are, since they just guard the parse and are read right away. Behaviour doesn't change: the same groups, the same parse check, the same call order. That means no test needs to change. I should still confirm the regex really captures finished-then-total in that order, so the new names aren't misleading.